The method that downloads the runtime parameters is hard to follow where it fills in the tracking values. The dictionary read from the parameter file has a vague abbreviated name that does not say where its values come from. The tracking object is built under one name and then copied into a second variable that holds the same thing, so readers have to track two names for one object. I want this block to read plainly: one clearly named dictionary and one tracking object. How parameters are read, defaulted and stored should stay exactly as it is.

Today `DownloadAllRuntimeParams` declares `pageParams` as null at the top, along with a dictionary `pgParams` and a second `TrackingParams` variable, `objPageParams`. `pgParams` starts empty. Each section of the downloaded file is merged into it through `Union`, keeping the first value of a repeated key. Later a fresh `TrackingParams` is built in `objPageParams` and every setter is fed from `pgParams`, with defaults such as "113" for `ppid`, "4" for `showpriceplan`, "1" for `tcfl` and "120" for `bdlinstm`. Only after the last setter, `SetGclid`, is the object copied into `pageParams`. All the checks that follow read from `pageParams`.

The trouble is just naming. `pgParams` tells the reader nothing, and the values really come from the parameter file, so I am renaming it `fileParams` everywhere: its declaration, its empty start, the `Union` merge, and every `Value<string, string>` lookup. `objPageParams` adds nothing, because it ends up as `pageParams` anyway. I will build the `TrackingParams` straight into `pageParams`, remove the `objPageParams` declaration, and drop the assignment at the end.

I could instead keep the temporary and only rename it. That would keep the current point at which `pageParams` becomes non-null. But it would leave two names for one object, which is exactly the clutter I want gone. I prefer a single variable, as long as the one change in timing does not matter.

That change in timing is the edge case to check. The comments point out that `Convert.ToInt32` throws on a non-numeric value, for example in `shwtutrl`, `showpriceplan`, `ppid`, `tcfl`, `bdlinstm`, `hdinstpg` or `hdunistpg`. The throw jumps to the inner catch and skips every write, so `allWritten` stays false. Today, if the throw happens, `pageParams` stays null because the copy is never reached. Once I assign directly, `pageParams` will already hold a partly filled object when the throw happens. Inside the try nothing changes, since the writes are skipped either way. I still need to look at the rest of the method, after that inner catch and after the outer block, to see whether anything reads `pageParams` or tests it for null. If something does, that reader would now see a half-built object instead of null. If nothing does, the change is purely cosmetic.

Nothing else needs to change. The fields read, their defaults, the order of the setter calls, the registry flags `runpixel` and `runpub`, and the check on `GetUtmCampaign` all stay as they are. `SetCountryCodeAndPhoneFromWeb` still runs first. The comments about first-value-wins and lower-casing remain true, because only the variable name changes in the merge. The `#region Declarations` block simply loses one line.

For tests, I would check that a parameter file with known keys produces a `TrackingParams` whose getters match those values. I would also check that a file missing `ppid`, `showpriceplan`, `tcfl` and `bdlinstm` gets the defaults. A key repeated across sections, in different cases, should keep its first value. A non-numeric `ppid` should still leave `allWritten` false and write none of the stored values. If any code after the catch depends on `pageParams` being null, a test should pin down that behaviour before I make the change.